The CCSP message builders write their wire headers as bare numbers: message kinds such as 7, 2, 3 and 4, and data type codes such as 0, 2, 4, 0x10, 0x82, 0x84 and 0x90. A reader cannot tell which number means what without the protocol spec, and the same codes are repeated across many builders, so a typo can go unnoticed. I want every builder to use named protocol values for the message kind and data type bytes. The bytes sent on the wire must stay exactly the same, because the server expects them.

Each builder here returns a byte array with the same header. Byte 0 is zero. Byte 1 is the message kind: 7 for a transaction id, 2 for an object identifier, 3 for a command, 4 for a property payload. Byte 2 is the command or property code, 0 for transaction ids, or 0xFF for identifiers. Byte 3 is the data type: 0 for no value, 2 for a 16-bit value, 4 for a 32-bit value, 0x10 for a string, and 0x82, 0x84 and 0x90 for lists of 16-bit values, 32-bit values and strings. List and string builders then write a two-byte big-endian length and the body. The codes are correct, but they appear only as literals, often dozens of lines away from anything that explains them.

The fix is to give the two header fields names. I'll use a `MsgType` with Transaction, Object, Command and Payload, and a `DataType` with Null, Int16, Int32, String, Int16List, Int32List and StringList. I'll cast each to `byte` where it goes into the array. An enum makes sense over loose `const byte` fields because the other Ccsp code is moving the same way: the PARAMFLAGS checks now use `ParamMask` members instead of 0x01, 0x02, 0x04 and 0x20. An enum also groups the allowed values, though once each is cast to byte a header can still use a value from the wrong field. I am not changing how the arrays are built. They stay fixed-size and hand-filled, because the layouts are simple and already correct.

The enum values must match the old literals exactly, or the wire format changes silently. The list codes look like the scalar code with the high bit set (0x82 is Int16 with 0x80), but I'll write each member as its literal value rather than combine flags. That way the cast to byte is obvious and nothing depends on how flags combine. Every value fits in a byte, so the cast loses nothing. The zero in byte 0 and the 0xFF in byte 2 of identifier messages are not kinds or types, so they stay as they are.

A few special cases need checking. The boolean payload is sent as an Int16 whose low byte is 0 or 1, so its type byte becomes `DataType.Int16`, not a separate bool code. The UTF-8 string overload and the raw byte-array overload both use code 0x10, so both get `DataType.String`. The two string-list builders both become `DataType.StringList`. Null-typed command and property-request messages get `DataType.Null` in byte 3 and have no body.

Alongside this, the same cleanup continues elsewhere. The `Dispatcher.BeginInvoke` calls drop their `new Action(...)` and `new System.Action(delegate ...)` wrappers and pass the lambda or anonymous method directly. I need to confirm that each call still resolves to the intended `BeginInvoke` overload with the target framework and language version. The one literal left in the PARAMFLAGS block, 0x10 for RequiresSyncSet, stays a literal for now. I should also search the response parser for the same codes, because decoding and encoding should share these names. That is a follow-up, not part of this step.

For tests, the key is a byte-for-byte check. For each builder I'll give fixed inputs and compare the output with a hard-coded expected array that uses the old literal values. The cases are a 16-bit and a 32-bit transaction id, both identifier list widths, a command, a null property request, true and false booleans, short and int payloads, a UTF-8 string with multibyte characters, a raw byte string, and the three list kinds including an empty list. A separate check can confirm the numeric value of each enum member, so a later edit to the enum fails loudly.